The method that receives an enemy placement from the other player in multiplayer uses opaque names: its parameters are `n` and `b`, and the local that holds the chosen enemy type is `RandomEnemy`, even though nothing about it is random. Reading it means going back to the doc comment to learn which index picks the placer button and which picks the board spot. This is easy to get wrong when sending or handling the network message. I want the names to say what each value means, with behaviour left exactly as it is. The neighbouring code is getting the same kind of naming cleanup.

EnemyPlacerMultiPlayerReceive takes two ints. The first chooses both the enemy type and the entry in EnemyPlacer. Below 33 it gives type 0, below 65 it gives type 1, and anything else gives type 2. The second indexes EnemiesPoints to pick the board spot. The method instantiates the prefab at that point's position and rotation and sets the rotater target to the point's parent. It parents the enemy there and renames the parent to "Aquired". Then it updates the placer button's text, colour and sprite. None of that needs to change. The problem is only that `n`, `b` and `RandomEnemy` hide which value does what, and `RandomEnemy` wrongly suggests randomness when the type is derived deterministically from the first index.

I'm renaming the parameters to placerIndex and pointIndex and the local to enemyType. I'll update the summary so it refers to the new names. I'm keeping the thresholds and the if/else chain exactly as they are rather than replacing them with arithmetic on the index. A division-based form would be tempting, but it would differ at the boundaries, since 33 and 65 are not multiples of a common step. That would be a behaviour change hiding inside a rename. I'm also leaving the misspelled field names such as EnimesPrefab and the "Aquired" string alone. Other code probably matches on that name to treat a spot as taken, so changing it is out of scope.

Parameter names in C# are not part of the call contract for positional calls. Callers such as the online message handler should be unaffected unless someone uses named arguments, and that is worth a quick search. The method is also reached by name in multiplayer, so the method name itself must stay put. The field `g` and the rest of the method, including the check on player one's button, stay untouched.

Since this is a pure rename, the check is behavioural equivalence. A placement received with placerIndex 32, 33, 64 and 65 should still produce types 0, 1, 1 and 2. It should spawn at the given point, and it should mark that point's parent "Aquired" and the placer button with the enemy sprite, just as before.